On the appointment booking screen, picking a service triggers a branch lookup. If that lookup fails, for example on a dropped connection or a bad server response, the error escapes an async void handler and can take the app down instead of being recorded. Choosing a service should never crash the app. When the branch request fails, the failure should be logged the same way other errors in the app are, and the user should be left on the screen rather than losing the session.

OnServiceSelectedAsync is an async void method that runs when ServiceItemSelected changes. Inside a UserDialogs.Loading() scope it enables the branch picker and awaits BranchService.GetBranchesPerService for the service's optionId. It builds BranchesCollection from branches.Data and inserts the synthetic "Dowolny oddział" entry. It then resets BranchItemSelected and BranchSelectedText to that entry. Nothing catches errors. A throwing network call, or a null branches.Data, raises inside an async void method. That exception has no awaiting caller, so it probably goes to the synchronization context and crashes the app.

I can't return a Task here, because the handler is started from a property setter, and making the setter await would change how the selection flow works. So I wrap the whole body, including the using block, in a try/catch and pass the exception to LogHelper.AddError. That is the same shape other appointment view models are getting, such as OnParameterArrivedAsync and OnServiceSelected. Keeping the using inside the try means the loading dialog is disposed before the catch runs, so the spinner never stays stuck on screen. I am not adding a user-facing alert here, only logging. The search view model shows "Błąd połączenia.", and an alert could be added here later if that is wanted.

One edge case stays open. BranchIsEnabled is set to true before the await. After a failure the picker is enabled but may still hold the previous service's branches, so that state still needs a look. A test should make GetBranchesPerService throw, or return null Data, then select a valid service. It should check that no exception escapes, that the error is logged, and that the loading dialog is disposed.